In the first-run wizard, if the Before benchmark finishes but saving its result fails, the wizard still says "Before result saved – compare it with an After run later." The final summary then reports the Before benchmark as saved, and the done screen tells the user to run the After benchmark to compare. There is nothing stored to compare against, so this misleads the user. The wizard should say the benchmark was not saved whenever the save fails. It should only offer the After-benchmark comparison when a Before result was actually persisted.

When the Before benchmark completes, FirstRunViewModel calls bench.Save(result) inside a try/catch. The catch handles the failure, but execution then continues. BeforeAvgFps, BeforeLowFps and BeforeStdDevMs are still filled in, HasBenchResult is set to true, and BenchStatus says the Before result was saved. Later the summary builder and the done-page logic branch on HasBenchResult. The result is a "saved" summary line and the "Now see the difference." / "Run the After benchmark" prompt, even when nothing reached storage.

The cause is that HasBenchResult means two things at once. It means a measurement exists to show on screen, and it is also being read as "a result is persisted". I don't want to leave HasBenchResult false on a failed save. It is an observable property that probably gates the display of the measured numbers, and the user should still see the FPS they just measured. So I'm adding a private _benchSaved flag, set right after bench.Save returns without throwing. BenchStatus then picks between the saved message and "Benchmark not saved".

In the summary, the saved line with the FPS figures now depends on _benchSaved. The fallback line has to tell two cases apart. If HasBenchResult is true but nothing was saved, it says "Benchmark not saved". If no run happened, it stays "Before benchmark skipped". The After prompt and the "You're all set." branch both move to _benchSaved too. A failed save then falls through to whatever final else branch already handles the no-Before case. The new strings go through Loc.T like the existing ones, so the translation tables probably need entries for "Benchmark not saved". That still needs a look. I also need to check whether anything resets the wizard or re-runs the benchmark in a way that should clear _benchSaved. A cancelled run takes the OperationCanceledException path and never sets the flag, which is correct.

A test should run the Before step with a bench whose Save throws. It should assert three things: HasBenchResult stays true, BenchStatus is "Benchmark not saved", and the summary contains a non-ok "Benchmark not saved" item. With at least one applied tweak, the done headline must not be the After-benchmark prompt. A matching test with a successful save should keep the existing saved messages and the After prompt. A skipped benchmark should still produce "Before benchmark skipped".